When a chart template is applied, each data source gets a fresh GUID key. Only the first plot reference to the old key is updated. Any other plot or plot field that shares that data source keeps the stale key and no longer finds its data. For example, a box plot whose median and outer-high both use the same source, or two plots on one source, end up partly broken. Every reference to a data source, across all bands, axes, plots and key fields, should move to the new key, so templated charts keep all their plots bound.

The loop over `_newChartDef.DataSources` saves `source.Key` as `originalKey`, generates a new GUID, and calls `SetPlotKey` to point plots at the new key. `SetPlotKey` walks the plot bands and their axes. For each axis type it calls a helper: `SetPlotNumericPlotKey`, `SetVectorPlotKey` or `SetSwatchPlotKey`. Each helper returns true right after the first replacement it makes. `SetPlotKey` stores that in `flag` and returns as soon as it is true. So for any data source, at most one key field in the whole chart gets updated.

That early exit is the whole bug. The helpers return inside each `if`, so a vertical box plot stops at the first matching field, in the order InnerHigh, InnerLow, Median, Opacity, OuterLow, OuterHigh. A high/low band stops after High even if Low matches too. A vector plot stops after Direction even if Magnitude matches. Beyond one plot, the first match on any axis also stops the scan of every later plot, axis and band. A shared data source is normal, since one series can feed several plots or several fields of one box plot. So this happens in real templates, not just in theory.

The fix is to drop the short-circuit completely. The helpers become void and check every field of every plot. `SetPlotKey` calls them for every axis and no longer tracks `flag`. I considered keeping the bool return so a caller could tell whether anything matched, but nothing uses it apart from the early return. Keeping it would only invite someone to add the stop again.

Each `if` compares against `originalKey`, and the new key is a fresh GUID, so a field that was just rewritten can never match again. There is no double-rewrite or ordering risk. I do need to think about a new GUID colliding with a key that has not been processed yet. That is practically impossible, and the old code had the same exposure anyway. Axis types other than the three in the switch are still skipped, as before. The XML summaries on each method describe the first-match behaviour, so they need rewriting to say every reference is updated. I also need to fix the comment in the caller that talks about "the plot" in the singular, and the comment listing the field order, since order no longer matters.

The `simplePlot` and `highLowBand` branches have the same early returns and must lose them too. Otherwise a high/low band whose High and Low share a source would still keep a stale Low. Nothing else should need changing. The helpers are private and only `SetPlotKey` calls them, though I should confirm that with a quick search.

A test should build a chart definition where one data source key is used by several things. These should include a simple plot, both fields of a high/low band, the median and outer-high of a vertical box plot, the direction and magnitude of a vector plot, and two swatch plots, spread over more than one axis and band. After the rekeying step runs, every one of those fields should equal the data source's new key, and none should hold the old one. A second case with two distinct data sources should confirm that each plot gets its own source's key and not a neighbour's.